The dial control's needle animation keeps running for as long as the object exists, even after the dial is removed from the visual tree. That wastes timer ticks and can keep the control busy in the background. If the loop is ever cancelled, the cancellation surfaces as an exception from an async void method. Separately, the dial's drawing radius is sized from the larger half-dimension, so in a non-square element the dial overflows the shorter side. The animation should run only while the dial is displayed and resume cleanly when it returns. The dial should fit inside the element.

Today FilterServer is an async void loop. Each iteration updates the needle toward Value, then awaits Task.Delay(delayMs, cancel). Nothing ties its lifetime to the element being shown, so the loop probably keeps ticking after the dial is removed from the visual tree. If its token is ever cancelled, Task.Delay throws TaskCanceledException. In an async void method that exception escapes to the dispatcher, so cancelling is not a clean way to stop the loop yet.

I'll hook Unloaded to cancel FilterServerCancel and Loaded to start a fresh CancellationTokenSource and a new FilterServer, but only when the current source is already cancelled. That check matters. The first Loaded after construction must not start a second loop beside the one that is presumably started during construction. A repeated Loaded without an Unloaded in between must not stack loops either. I still need to confirm the constructor or initialisation creates FilterServerCancel and starts the first loop. Inside the loop I'll catch TaskCanceledException around the delay and return. That ends the method quietly instead of faulting, and it works better than checking IsCancellationRequested only at the top of the loop, because the cancel usually lands during the delay. An Unloaded right after a Loaded cancels the new token, and the old loop has already exited, so only one loop is ever live.

In the rendering code, maxRadius takes the Math.Max of the two half-extents (each scaled by its offset), so a wide or tall element draws a dial larger than the short side allows. Math.Min keeps the dial inside the element, with the existing HousingThickness and _scaleRadius math unchanged below it. A test should remove and re-add the dial, check that the needle still follows Value afterward, and check that no exception is raised on unload. It should also check that a non-square element renders a dial bounded by its smaller dimension.